In MainUI's high-score callback, the rank payload from the server is held in a local called `songData`. That name suggests song metadata and clashes with `songData` used elsewhere for song lists. The variable should get a name that says it holds rank information. Behaviour must not change.

In the `GSM.sendHighScore` callback, MainUI takes the nested `data.GetGSData("data").GetGSData("data")` and stores it in a local named `songData`. It then reads `rank`, `last_rank` and `total_rank` from it with `.Value` and passes them to `gameResult.updateRankText`. The object is the rank result, not a song. The name is misleading, especially since the list controller uses `songData` for its song collection. Related files are getting the same kind of tidy-up for unclear locals.

I'll rename the local to `rankData` and change its three uses. I'm keeping the nested lookup, the null check on `data`, and the `.Value` calls exactly as they are. Any behaviour change should be a separate piece of work. The variable is local to the lambda, so nothing outside it needs updating. A test would only have to confirm the callback still sends the same three integers to `updateRankText` for a sample response.